Several graph-window actions misbehave. The root finder can crash the app instead of reporting failure. Evaluating a 2D function wrongly rejects ordinary expressions such as ones using sqrt or tan with "Only variable 'x' is accepted in 2D functions", because any t, u or v inside a function name trips the check. A failed evaluation fails silently. Small mouse-wheel or touchpad scrolls do not zoom as they should. Zooming while a limit box holds something unreadable can leave the limits half-updated. Graphing errors hide their cause. Each of these should fail cleanly with a clear message.

Today `rootFinder_Click` calls `FindRoots()` with no guard, so any exception thrown while solving escapes the click handler. The evaluate handler decides a 2D function uses a forbidden variable by checking `yFunction.Text.Contains` for 't', 'u' or 'v'. That matches letters inside names like sqrt or tan, so valid input is refused. The same handler's catch only collapses `evalBox`. The user gets no message, and x probably stays defined in `VariableExpression` after the failure. I wrap `FindRoots()` and show "Failed to find roots.". In the catch I undefine "x" and call `ShowErrors` with "Failed to evaluate the function.".

For the variable check I want t, u and v only where they stand alone as identifiers. I use a regex with letter lookarounds, `(?<!\p{L})[tuv](?!\p{L})`, and ignore case. Splitting on operators would mean reproducing the parser's tokenizing rules, so I avoid it. Whitelisting known function names would break each time a function is added. With the lookarounds, "sqrt(x)" and "tan(x)" pass while "t*x", "T" and "2u" are rejected, since digits and operators are not letters. A test should pin all of those cases.

The wheel handler computes `e.Delta / 120` with integers. Any delta below 120 in magnitude becomes 0, so `Math.Exp` returns 1 and only the modifier scale applies. Deltas that are not multiples of 120 also get truncated. Dividing by 120.0 keeps the fraction, so a delta of 60 should zoom by exp(0.5). In `Zoom`, each limit getter is read right before its own box is written. If `XMax` throws after `xMin.Text` is set, the limits end up inconsistent, and the exception also skips `Plotter.Scale`. I now read all four limits into locals before writing any box. If one of them throws, I return without touching the boxes or the plotter. A test should confirm that an invalid limit box leaves every limit unchanged.

The graph failure path already builds `Message` from the exception and its inner exception but never shows it. I append it to the "Failed to graph equation." text. A second window implementation mirrors this logic, and I apply the same fixes there so the two windows behave alike. That file also gets a couple of changes specific to it.